The typed group tree is not robust. When a storey in the model has no elevation, or a group holds another group (for example an unnamed IfcGroup nested in "Apto 101"), rebuilding the tree or selecting a group should still work, not fail. Selecting a product from the 3D view should also find and select its row, even when that row sits under a group whose children were never expanded. Real models have these gaps, so they should work as well.

The group and typed-group trees probably read values that are optional in IFC as if they were always there. The storey ordering elsewhere casts `Elevation.Value` without checking it. Names are read through `Name.Value` when the name can be null. A nested `IfcGroup` brings in an object that has neither a storey nor a name. I am guarding those reads where they are used, with `HasValue`, `?.Value`, and falling back to elevation 0, the same way `GetBuildingHeightData` already does. I am not filtering such objects out, because a group with an unnamed member or a storey without elevation is still valid data that the user should see. The same null handling is probably needed in the web API metadata command and in the frontage and sidewalk labels, which read organization, elevation and product names the same way.

In this test I want to pin down three things. First, `SelectIfcObject` on instance 99, after the "Apto 103  Pavimento Tipo" row is selected, must leave "IfcSpace  Sala 103" as the TreeView's selected node, so the lazily gathered children really get loaded. Second, after the transaction clears the "2:Pavimento Tipo" storey's elevation and adds a new `IfcGroup` to "Apto 101", the typed tree must still list the same three rows. Third, selecting "Apto 2Q  2" must still raise "select 75,83,118,99,134", so the nested group adds nothing to the selection.